The level-loading test drives everything from C#. It registers the Lua callback, adds the loading UI's FairyGUI package and calls `LevelManager.LoadLevel`. So it never shows that a Lua script can do this alone. A Lua script should be able to find the LevelManager, load the loading screen's package by name, load map 4 with a Lua callback, and clean up the package afterwards. Without this, the test does not check the path real scripts use.

Today the test only uses Lua to define `SceneManager:EndLoadingHandler` and an `onLoaded` global. The C# side calls `FairyGUI.UIPackage.AddPackage("UI/Loading/Loading")` and passes `luaMgr.lua.GetFunction("onLoaded")` into `lm.LoadLevel(4, …, true)`. That covers the level manager's behaviour. It does not cover whether the LevelManager is reachable through the wraps, whether `ExUIPackage.LoadPackage` resolves the package by its display name '加载界面', or whether a plain Lua closure works as the load callback. Those are the things a game script relies on. The other Lua tests I'm moving in the same direction (the battle lookup, the update window, the login form) follow the same idea: Lua discovers objects itself instead of C# pushing them in.

I'll write one Lua chunk. It defines the handler, then gets the manager with `UnityEngine.GameObject.Find('GameManager'):GetComponent('LevelManager')`. That works because the manager is added to the persistent "GameManager" object. The chunk then loads the package and calls `level:LoadLevel(4, function() loaded = true end, true)`. The C# reference `lm` stays for the assertions: `ended` becomes true within 5, the `pb_new` progress reaches at least 100, the active scene's build index is 4, and `UnDoLoadingHandler` runs. Because Lua now loads the package, Lua should also unload it. I'll call `ExUIPackage.UnloadPackage('加载界面')` before `luaMgr.Close()` so no package lingers into later tests.